When no schedule is shown and the stored "sched_case" setting is anything other than "upper", schedule text falls back to all-lowercase casing. That default looks wrong in drawings. The fallback should be Title casing, while "upper" and a shown schedule's own type keep deciding as now.

Right now `_schedCase` is set in two ways. If `_lastSchedule` is not null, it comes from `CaseFor(_lastSchedule.Type)` and the schedule is re-rendered. Otherwise it comes from `Db.GetSetting("sched_case")`. Only the exact string "upper" gives `Casing.Upper`, and every other value, including a missing setting, gives `Casing.Lower`. The problem is in that fallback. So I only change the else side of the conditional to `Casing.Title`. The `CaseFor` path and the "upper" comparison stay as they are. I don't add a new setting value for "title", since any non-"upper" value already means the default.

The comment above still says any other value means lower. It should be reviewed so it matches the new fallback. I also need to confirm that `ScheduleBuilder.Casing` has a `Title` member and that the builder renders it. Nearby code is renaming enum members (`TagRuns.Kind.Auto` to `None`, `WireKind.None` to `Off`), so `Casing` is worth checking too. A test should cover three cases with no schedule shown: "upper" gives Upper, an unset setting gives Title, and an arbitrary value gives Title. It should also check that a shown schedule still follows `CaseFor`.